When an order reply record carries no message, building the response fails with a NullReferenceException at the "%1" substitution step. A missing message should not crash response handling. The response should be produced with a null message, and the rest of its fields filled as usual.

Right now sMessage comes either from OrderReplyMessage.GetOrderReplyMessage when nReply is positive or straight from the record. After that the code unconditionally calls Replace("%1", ...), filling in nLimitVariation when the record has that tag and an empty string when it doesn't. If sMessage is null by then, either branch throws. The comment above even admits this. A null message is plausible, probably when the record lacks a message tag or the lookup returns nothing. Using the null-conditional operator on both Replace calls keeps the branch logic the same and lets a null flow through to objResponse.Message. Substituting an empty string would hide the difference between "no message" and "blank message", so I'd rather keep null. I'll update the comment to match.

A test should cover a null message both with and without nLimitVariation, expecting Message to be null and Result still filled from nResult. A second case should check that "%1 pips" with 5 still becomes "5 pips". Callers reading Message may need a look for null handling.